The file command status info still uses the old status and variant-type names, and its upper bound stops at NoConnection. It should match the current definitions: Neutral as the default and lower bound, Completed as the upper bound, and a 64-bit unsigned data usage.

Today `Default` and `Minimum` both wrap `FileCommandStatus.None` with a `DateTime.MinValue` timestamp, which marks a value never read from the device. `Maximum` returns `NoConnection`. The comment beside it admits that Failed, Busy and RestartRequired have larger values, so the range excludes statuses the device can report. `DataUsage` says `UInt8`. Neighbouring infos now use names like `UInt_64`, `Int_64` and `Double`, so this one is probably out of step with how `DatumVariantType` is spelled now.

I'll keep the existing `GetData(value, DateTime.MinValue)` form so the never-read marker stays explicit. `Default` and `Minimum` become `Neutral`, `Maximum` becomes `Completed`, and the stale comment goes. I still need to confirm that `Completed` really is the largest member. If `Failed` or `Busy` sort above it, the range would still exclude them. Callers that compare against `None`, and the write-command info, need a look too. Tests should pin down the default, minimum, maximum and their MinValue timestamps, plus the `UInt_64` data usage.